The red tower's end-of-run reward flow has no test coverage today. When the server sends the score (88_4) and then the reward list (88_5), a reward window is supposed to open. It should show the score, the goods with their counts, and the diamond price of the double claim. Pressing double claim should ask the server for the doubled reward, close that window and show the goods received. The server's answer should report that the reward was claimed, and tapping the mask should dismiss the goods window. I want this whole flow pinned down so regressions in the reward window or the claim request are caught.

The test class already drives the climb tower screens. It opens ExperienceView and checks the ActivityTipsView name "赤焰塔", but nothing covers what happens when a red tower run ends. The end is signalled by two server messages: 88_4 carries the score as a uint, and 88_5 carries a ushort count followed by entries of goods id (uint), count (uint) and a byte flag. These land in the FiveRefine module's reward window. That window, and DailyGetRewardView, which shows the goods got, live in Com.Game.Module.FiveRefine and com.game.module.DungeonEnter, so the test file needs both usings.

I'll write one end-to-end test rather than separate unit tests of the handlers. The behaviour I care about spans the socket, the view and the follow-up view, and the existing tests here already use Receive, Player.Click and socket.frames in this style. The test enters map 10000 and feeds a score of 360 plus two goods, 100001 ×2 and 100002 ×1. It then checks the window's labels: the score line "Your score: [1aba00]360[-]", the first item's count "2", and the double claim price "30", which should come from SysPriceVo 4750.

The double claim spends diamonds, so I set MeVo.instance.diamond to 100 so the price check can't block the click. I save the previous value first and restore it at the end, so other tests don't see the change.

After clicking btn_duobei, the first outgoing frame must be exactly 88, 6, 2, meaning a claim with multiplier 2. The reward window must then be closed. DailyGetRewardView's first grid cell should name 小还丹, and grid slot 3 should be inactive, since only two goods came in; that covers the case where the grid has spare slots. The server's 88_6 answer of 0 should put "Reward claimed" into the Message label on the TopUILabyer layer. Clicking the mask must close the goods window. No production code changes should be needed for this, so if an assertion fails, the reward flow itself needs a look.